The Defines region of the DataManager partial class holds a loose collection of static state, including article, section, seller and family lists, offers, auto-images, lookup hashtables, insert header strings and an articles DataTable. This state should live elsewhere or go, leaving the region empty, without changing behaviour.

Right now this part of DataManager declares lstArticulos, lstSecciones, lstVendedores, cabeceraArticulo, onDuplicateArticulo and dtArticulos as public statics. It also declares lstFamilias, lstOfertas, lstAutoImagenes, seccionesarticulos, eanscannerArticulos and lstArticulosQuitarVip as private. Methods such as IniciarListasAsociaciones probably read and fill these. I am clearing the whole block but keeping the empty region markers, so this file holds logic only.

Because the class is partial, every member still referenced has to stay declared exactly once in another part of DataManager. The public ones must keep the same names and accessibility, because outside code may reach them as DataManager.lstArticulos and so on. I still need to check each one: either it is declared in the other part, or it has no callers left. Otherwise the build fails. A clean build is the main check. A run of IniciarListasAsociaciones should also fill the lists exactly as before.